The map generation script, and a few others around it, are hard to read. Their local names say nothing about what they hold. A random pick from the tile list is called `number`. The variable that holds a spawned root is called `tempGrass`. Several spawn calls also cast a result that is already the right type. Anyone changing spawning for tiles, hazards, crates, grass, trees or roots has to decode these names first.

I'd like the names to say what each value is, and the redundant casts to go. This is a readability cleanup, so gameplay and generation must behave exactly as they do today.

In the map script, three methods draw a random position into a list of upward-facing tiles, and all three call it `number`. These are the method that returns a random up tile's position, the hazard placement loop and the crate placement loop. In each case the value is used to index the list and, for hazards and crates, to `RemoveAt` the chosen tile. Calling it `tileIndex` says exactly that. The roots loop copies the grass block, including its local name `tempGrass`. That misleads a reader, because the object comes from `autoRoots` and is parented under a downward-facing tile. Renaming it `tempRoot` fixes that.

The grass, tree and root spawns wrap `Instantiate` in a `(GameObject)` cast. If `autoGrass`, `autoTrees` and `autoRoots` are declared as GameObject arrays, Unity's generic `Instantiate` overload already returns a GameObject, so the cast adds nothing. I still need to confirm those field declarations before I drop it. If any of them is typed more loosely, removing the cast would fail to compile, and the compiler will tell me.

The same kind of naming problem shows up in nearby scripts, so I'll fix those in the same pass rather than leave the codebase inconsistent. In the turkey spawner, `num` picks a spawn area, so it should be `areaIndex`. Its spawned bird is held in a local called `gameObject`, which shadows the component's own `gameObject` property; `bird` removes that trap. The camera follow helpers take a `List<GameObject>` named `floats`, which is simply wrong, so `playerObjects` fits. The comment in `Update` that refers to `floats[0]` has to change with it, or it will point at a name that no longer exists. The off-screen targeter's `endOverstep` is really the target's position in camera space. The sprite rotator's `rot2` is the clamped angle applied to the head, so `headRot` reads better next to `rot`, which drives the gun.

I considered going further. The three crate `Instantiate` calls repeat the same position expression, and the tile neighbour checks are long. Pulling those into helpers would be a structural change, though, and I want this pass to be provably behaviour-neutral. Renames and removing casts that do nothing can be checked by reading. Anything that reorders evaluation or changes how random numbers are consumed deserves its own change. For the same reason I'm keeping the `Random.Range` calls and their order exactly as they are. If the sequence of random draws shifted, seeded maps would generate differently.

Edge cases are mostly about not disturbing what's there. The index is still drawn from `Random.Range(0, Count)` and used both to read and to `RemoveAt`, so the crate and hazard loops keep taking tiles out as they go. The existing comments about empty lists and the `maxNumHazards` relationship describe behaviour this cleanup doesn't touch. I'll leave them as they are apart from keeping them accurate. In the camera script, the helpers still read index zero unconditionally, and the guard in `Update` still checks `players.Count > 0`.

Verification is mainly that the project compiles cleanly, which catches any missed reference to an old name and any cast that was actually needed. Beyond that, I should generate a map a few times in play mode with a fixed seed, if generation supports one. Grass, trees, roots, crates and hazards should appear in the same places as before. In the arena scenes, the camera framing, the turkey spawns, the off-screen arrows and the player head and gun rotation should all look unchanged. Since nothing here is meant to change behaviour, any visible difference would point to a slip.